The budget total shown in the ledger grid is not refreshed when the row selection changes, so it goes stale while the functional balance updates. Separately, computing the total crashes when a selected row's budget period matches exactly but it has no budget amount. The total should follow the selection and treat missing budgets as zero.

Today, SelectedItemsChanged recomputes SelectedFunctionalBalance from the selected rows, treating a null BaseBalance as zero, but leaves the budget total alone. The budget total is only recomputed elsewhere, probably when IsBudgetChecked toggles. Once the selection changes, the two figures disagree until the budget total is recomputed. I plan to call SetBudgetTotal(IsBudgetChecked) right after the balance sum, in the same branch. That reuses the existing routine and the current checkbox state instead of duplicating the calculation.

Making the total follow the selection sends more rows through the budget calculation. When the search's TransactionFromDate and ToDate equal a row's BudgetStart and BudgetEnd, the code reads Budget.Value without checking it, so a null Budget throws. I'll fall back to 0.0m there, consistent with how missing balances are summed. The prorated path still needs a look for the same problem. A test should select rows, including one with a null Budget and exactly matching dates, and assert the total updates without throwing.